When this node is run as a quick transform with "use previous variable selection" and no variable picked directly, the analysis is skipped and an error is shown. That happens even though the previous selection already provides continuous dependent variables. The analysis should run in that case. The error should appear only when there are truly no variables to use.

Right now the analysis runs only when Parameters.Specifications.FirstVariableString is non-null. If it is null, the code skips the analysis, shows an error and passes the input through. In a quick transform the variables often come from the previous selection. SelectionConditions is called with UsePreviousVariableSelection just before the check, and the descriptor probably ends up holding ContinuousDependentVariablesString. FirstVariableString stays null in that case, so a usable setup gets rejected.

I'll widen the condition. It passes if bForQuickTransform is true and descriptor.ContinuousDependentVariablesString is non-empty, or if FirstVariableString is non-null as before. I'm limiting the new case to quick transforms so the normal dialog path keeps its current behavior. I use string.IsNullOrEmpty so that an empty string counts as "no variables." I still need to check that the code inside the branch, such as set_Variables(ByVariables), works when FirstVariableString is null. Tests should cover three cases. A quick transform with previous variables runs the analysis. A quick transform with an empty string still shows the error. A non-quick run with no first variable also still shows the error.